The concept group business object (GrupoConceptoBO) no longer fits the shared attribute definitions. The table, column and method attributes, and the search-screen combo attribute, now live under the project's namespaces and not at global level. The old per-attribute operation enums are being replaced by one common set of operation values. The sibling Cargo, TipoCurso and PlanifCurso objects are being moved over in the same way. GrupoConceptoBO needs to build against the relocated definitions. Its columns and data methods must keep their meaning, so reads, navigation, saves and next-code requests behave as before.

Today the file imports `PantalladeBusqueda` and `DatabaseTableATR` as if they were global namespaces. It tags everything with enums nested in the attribute classes. The class-level "Campo" column uses `DatabaseColumnAttribute.CrudOperationType.Aux`. The primary key column Co_Gru combines Insert, Select and Update, and Co_GruOri, marked GetObjectOld, is Update only. The methods carry `DatabaseMethodAttribute.TipoOperacionMetodo` values. ArmarObtenerObjeto uses Select. ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior all use None against pObtenerTablaStr. ArmarActualizar carries Delete, Insert and Update for its three stored procedures, and ArmarProximoCodigo uses Aux.

`DatabaseTableATR` is now a type under Drarara.Base.DefinicionBO, and `PantalladeBusqueda` sits under Drarara.Nomina.BusinessObject. So I switch both imports to `using static`. That brings the nested attribute types, `ColumnDomain`, the `CRUD` flags enum and the operation constants into scope without rewriting every attribute name. The sibling files take a different route and alias each attribute class one by one. Here the static import keeps the attribute usages short and lets the method attributes name the operation constants directly. I still need to check that the bare name `DatabaseTableATR`, which I use qualified in a few places, resolves from this file. A static import does not bring in the type's own name.

The operation values have to be mapped, not just renamed. The "Campo" column goes from Aux to `DatabaseTableATR.Navegar`, which matches what Cargo, TipoCurso and PlanifCurso now use in place of `Permanecer`. The four navigation methods go from None to `Navegar`. The single-object read goes from Select to `Buscar`. Delete becomes `Eliminar`, Insert becomes `Crear`, Update becomes `Actualizar`, and the next-number method becomes `ProximoCodigo`. The key columns keep the same flag sets, expressed as `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)` and `(int)CRUD.Update`, and these agree with the siblings. "Campo" takes `Navegar` with no cast, so that constant is probably already an int. I still have to confirm that `TipoOperacion` accepts these same values.

One catch is name lookup inside the class body. Members inherited from `TablaBO` are found before anything a `using static` imports. Names like `Actualizar` or `ProximoCodigo` probably collide with base-class members, so I qualify those two with `DatabaseTableATR.` and leave `Buscar`, `Navegar`, `Eliminar` and `Crear` bare. `CRUD` inside a named attribute argument is a similar case. On the left it is the attribute's property, and on the right it has to bind to the imported enum. The compiler should settle that, but it is worth checking when it builds.

Other call sites move at the same time. The sibling objects drop `Drarara.Utilitarios` and the `GeneralBO.` and `Seguridad.` qualifiers, and the remaining business objects need the same treatment. This file already derives from an unqualified `TablaBO`, so nothing changes there. IniServicios, the Timeout read from TiempoEspera and the service calls stay as they are.

A test should pin down that reflection over GrupoConceptoBO still gives what the framework expects. That means the "SNGRUPO" table, a "Campo" constant column of Char size 12 with value "co_gru", and Co_Gru and Co_GruOri as size-12 keys with their flag sets. It should also confirm that each stored procedure name maps to the right operation. Checking the navigation methods and ArmarProximoCodigo matters most, because their old values, None and Aux, were the least specific and the mapping there is my judgement, not a straight rename.